In DiagramEditorForm, the click handlers for the "X" and "+" buttons have generic names that say nothing about what they do, one removing the last released tile and the other adding a chosen entry. Give them names that state their purpose, so the form's code reads clearly and stays maintainable.

Right now OnButton1Click handles the "X" button (simpleButton1). It returns early when currName is empty or listObj has no items, and otherwise removes the last released tile after asking for confirmation. OnButton2Click handles the "+" button (simpleButton2). It checks DiagramTypeLookUp.EditValue against FormPlugin.NULL and adds the chosen entry at the left edge of the form. The numbered names only copy the designer's default control names, so a reader has to look up the wiring to find out which button does what. I rename them to OnDeleteButtonClick and OnAddButtonClick. I leave the controls themselves alone, because renaming simpleButton1 and simpleButton2 would touch far more of the designer file.

This is a pure rename, and the method bodies stay exactly as they are. The designer partial subscribes both handlers through the Click events, so those two EventHandler lines must be updated in the same change or the build breaks. I still need to search the project for any other references to the old names. No behavioural test is needed. It is enough that the project builds and that clicking each button still runs its original action.